Pressing back on the first screen, with no earlier scene to return to, makes the scene manager try to change to a scene with no name. It should simply stay on the start screen. Starting the game should also fade the prologue in over several frames rather than all at once.

When the current scene's backScene() returns true, the back handler calls changeScene(popHistory(), null, false) without checking the history. On the first screen the history is empty, so popHistory gives null and changeScene gets a null name. Guarding on _history.Count > 0 in the same condition is simpler than teaching changeScene or popHistory to accept null. If a scene returns false from backScene() it still handles back itself, as before, and with an empty history nothing happens. The scene-adding path also never resets is_activate, so a value left over from the previous scene probably carries into the next one. I reset it to false before setting added_scene so each new scene starts fresh.

The prologue fade also depends on the step size in SceneObject. It currently divides by deltaTime, which finishes the fade in about one frame, so that has to become deltaTime / 0.2. A test should press back on StartScene and check that it stays there with no exceptions. It should then tap start and check that PrologueMovieScene's panel alpha sits strictly between 0 and 1 for more than five frames before the scene becomes current.